The small option dialogs (adding an SFTP key file, a bookmark, a proxy and a highlight rule) each hard-code their OK and Cancel button size as 32 by 98. Some write it as "32 * 1" and "98 * 1". If the standard button size changes, every dialog has to be found and edited by hand, and they drift apart. The code is also hard to read. Layout variables have unclear names such as dySource, dySource2 and otherTabLayout, and click handlers name their parameters back to front (obj as the sender, sender as the event args). I want all these dialogs to use the shared button dimensions, with consistent and readable names. Behaviour and appearance should stay the same.

In AddSFTPKeyFileDialog the constructor builds an outer DynamicLayout, called dySource, with spacing 10 by 20 and padding 20. It also builds an inner horizontal layout, dySource2, which holds the path text box and the 30-pixel browse button. The OK and Cancel buttons get literal sizes of 32 high and 98 wide. The browse button's click lambda is declared as (object obj, EventArgs sender), so the name "sender" actually holds the event args. Nothing in that lambda uses either parameter, so the naming is only misleading, not broken. The bookmark, proxy and highlight dialogs do the same things in their own way. Their outer layout is called otherTabLayout, which looks copied from a tab page, and their buttons are sized "32 * 1" and "98 * 1".

The underlying problem is duplication. OptionsDialog already exposes CONTROL_HEIGHT, and the proxy and highlight dialogs already use it for their input controls. Button dimensions, though, are repeated as magic numbers in every dialog. I want OptionsDialog to own BUTTON_HEIGHT and BUTTON_WIDTH next to CONTROL_HEIGHT, and each dialog to reference them. I'd rather not add a helper that builds the OK/Cancel pair. The buttons differ in text source (Lang[L.btn_ok] here, Lang[L.OK] elsewhere), in image and in click logic. A factory would either need many parameters or hide those differences. Shared constants keep each dialog readable and still give one place to change the size. The values must stay 32 and 98 so nothing shifts visually.

For the renames, I'll call the outer layout "layout" everywhere and the inner row "pathLayout". The bookmark dialog already uses that name for its equivalent row, so the two dialogs will match. Lambda parameters become (sender, e), the usual convention. None of the handlers I'm touching read either parameter, so the rename can't change behaviour. I still need to check each body to confirm that, especially the bookmark folder picker. I'll leave the explanatory comments alone apart from keeping them accurate. One example is the note that a horizontal spacing of -1 seems to leave the default.

Other code also needs checking. The constants have to be declared on OptionsDialog, and its accessibility has to allow these dialogs to read them. Other dialogs in the folder probably carry the same 32/98 literals and should move in the same pass. I'll search for "98 * 1" and similar literals so none stay behind. Within each method, every reference to the old variable names has to be renamed, including the final Content assignment and the centring row AddSeparateRow(null, ok, cancel, null). A missed one would simply fail to compile, which makes a leftover easy to catch.

There is little logic to test. What's worth pinning down is that each dialog's OK and Cancel buttons report Height and Width equal to OptionsDialog.BUTTON_HEIGHT and BUTTON_WIDTH, and that those constants are 32 and 98. A quick manual open of each dialog should confirm that layout and centring look unchanged. The SFTP browse flow should be tried too, including the picker being cancelled and the existing path text being kept.